Several drawing helpers in the runtime's custom button and text rendering misbehave. Highlighting every occurrence of a search string fails once a text has many matches: GDI+ accepts only a limited number of measurable character ranges per call, so the measurement throws instead of returning regions. Drawing text and certain button backgrounds leaves GDI brush objects undisposed, so handles build up over repeated repaints. The group separator line of an advanced button is drawn from the top of the image rather than from the button's own vertical position, so it is misplaced whenever the button is not at Y = 0. All three should simply behave correctly.

The text-drawing path creates a new SolidBrush inline for each DrawString call, in both the rectangle-layout branch and the point-anchored branch (where textCoords is not Point.Empty), and never disposes it. Each paint therefore leaks a GDI brush until finalization. Further down, a solidBrush used to fill the side areas of the button background is also never disposed before the code moves on to the top TextureBrush. The fix in both places is ordinary: wrap the text brushes in using blocks, and dispose solidBrush explicitly once the side fills finish. I dispose solidBrush after its last use rather than restructuring the whole block into nested usings, to keep the surrounding drawing code unchanged; I still need to confirm nothing below uses it again.

The match-highlighting routine gathers every found position into one CharacterRange list and passes it in a single SetMeasurableCharacterRanges call on the copied StringFormat. GDI+ rejects more than 32 ranges, so a string with many matches makes this fail outright. I process positions in chunks of 32, set the ranges for each chunk on the same stringFormat copy, call MeasureCharacterRanges, and add the results to one list that becomes the measured array. The rest of the loop then adds the regions as before, in match order. Reusing the copy keeps the caller's StringFormat untouched, as its comment intends. Edge cases: exactly 32 matches gives one batch, 33 gives a batch of one at the end, and zero positions means the outer loop never runs and measured is empty, which the downstream loop tolerates.

The separator drawing uses a TextureBrush translated by rect.X and rect.Y, but the filled rectangle starts at Y = 0. When rect is offset vertically the line sits in the wrong place and does not line up with the translated texture. Using rect.Y as the top matches the brush translation. I keep the height as image.Height - 1; whether that should be rect.Height is a separate question I am not changing here.

Tests should cover highlighting a string with more than 32 matches (e.g. 33 and 64) and assert one region per match with no exception; zero and exactly 32 matches as boundaries; and rendering a grouped button at a non-zero Y to check the separator lands inside its bounds. Handle leaks are hard to assert directly, but a repeated-paint loop watching GDI object counts would probably catch regressions.